In the finite-state nodes, the field that collects the OR of all boolean inputs is called `temp`. That name hides what it holds and makes the staging logic harder to read. It should get a name that says what it means, and behaviour must not change.

In this node, the update first checks `!active`. It then resets `temp` to false and ORs in each connected input's output value, for `inputCount` connections. If the result is true, it stages `finiteState` at `priority` on `stateGraph`. A sibling node has the same loop, but it stages null at `int.MaxValue`. In both nodes `temp` is a `[NonSerialized]` private bool that really means "at least one input is true." I'm renaming it to `anyInputTrue` in both files so the two nodes stay consistent.

I'm keeping it as a field, though a local variable would do, because this is meant to be a pure rename. Since the field is private and `[NonSerialized]`, the rename should not affect saved graphs or outside callers. I should still search for any other references to `temp` in these classes. No new test is needed beyond the existing staging behaviour. If anything, a test could check that one true input stages and that all-false inputs stage nothing.